The main menu script is harder to read than it should be. It has a private field called PlayButton that sits right next to the public PlayButtonRu and PlayButtonEn textures, so it looks like a third texture slot rather than "the one picked for the current language". The screen-size rectangle also has casts that do nothing. The same needless casts appear in the in-game interface script. I'd like this tidied up with no change to behaviour.

Right now the menu sets PlayButton from the system language. If the system language is Russian it gets PlayButtonRu, and every other language falls back to PlayButtonEn. OnGUI then draws that field as a frameless button that loads level 1. The field is private, but its PascalCase name matches the public inspector textures. A reader could take it for a serialized slot someone forgot to assign. I'm renaming it to currentPlayButton to say what it holds, and I'll update the assignment sites and the GUI.Button call. I'm not renaming the public PlayButtonRu and PlayButtonEn. Changing serialized field names would probably lose the texture assignments already made in the scene. The private field carries no such risk.

In both scripts, fullScreen is built with explicit (float) casts on Screen.width and Screen.height. Rect takes floats and int converts to float implicitly, so the casts are noise. I'll drop them. The centerButton calculation still uses integer Screen.width/2, and I'm leaving that, and its comment, alone. In the other interface script, the (int) cast on SleepTimeout.NeverSleep looks redundant too. As I understand it, that value is already an int constant that Screen.sleepTimeout accepts. I'll confirm it still compiles. A check afterwards should show that a Russian system still shows the Russian texture and others show English. fullScreen should still cover the whole screen, pressing play should still load level 1, and the screen should still not dim.